When installing controls into Visual Studio 2005, a failure while adding a control on the installer's worker thread is not handed back to the caller. It should reach the caller as an ordinary exception, and an instance started only for the install should still be quit.

Installer2005.Install runs InstallInternal on a separate thread. That method registers, calls InstallControl, then revokes. After the thread, Install quits the DTE when it did not already exist. If InstallControl throws, for example because a control's assembly file is missing, nothing catches it on that thread. An unhandled exception there would end the setup process and never reach the caller. I plan to catch the exception around InstallControl and keep it in a field. That way Revoke and the finalizer wait still run. Install then rethrows it after the quit, on the caller's thread. Rethrowing loses the thread's stack trace, but the exception type survives, and that is what callers test for.

RegisterControls and UnregisterControls also need a finally block so that Quit happens even on failure. While I'm in InstallControl, I'll delete the temp file from GetTempFileName and the solution folder afterwards. A test should install a toolbox tab together with a control whose DLL is missing. It should assert that a FileNotFoundException reaches the caller and that the instance has quit. The existing success test should also assert HasQuit.